The Adxl monitoring control's designer code sets its two charts, mChartMonXYZ and mChartMonCorrection, to MChart2.AxisValueType.Number on both axes. The other m518module controls have been aligned on MChart2.AxisValueType.Double, while a few older controls still use yet other names for a numeric axis. The Adxl charts should use Double too, so the module builds consistently and shows accelerometer and correction values as fractional numbers.

In the Adxl control's InitializeComponent, both mChartMonXYZ and mChartMonCorrection set AxisTypeX and AxisTypeY to MChart2.AxisValueType.Number. Across the m518module controls the same idea has been spelled several ways: Number here, Numerical in Verify, Int in Adc and Integer in Setup. The other controls are being moved to AxisValueType.Double, and the HermeticTest time axis to DateTime. Since the charting enum is being settled on one set of names, Number probably no longer fits. Double also matches the data: accelerometer readings and corrections are fractional, so an integer-style axis would be wrong.

I am only changing the four assignments, not introducing a local enum or mapping, because the designer code should reference the library enum directly. The rest of each chart's setup stays as it is: BackColor, Dock and Location. Other files still need checking for stray references to Number, Numerical, Int, Integer or Time. A build of the whole module is the real test. After that, a quick visual check should confirm that the Adxl charts label their axes with decimal values.